A deposit history row that arrives with no note crashes the history list when its Type or Transaction text is read. Rows without a note should show "..." in both fields, just as rows whose note has too few '|' separators already do.

Today the Type and Transaction getters call Note.Count to count '|' characters. They return "..." when there are fewer than one or fewer than two separators, and otherwise return the split fields. When Note is null, Count throws before that fallback can run, so a single row with no note breaks the whole history display. The wanted result for a missing note is the fallback the getters already have. So I treat null as an empty string at the point where the separators are counted. Zero separators then falls through to "..." naturally. I prefer this to a separate null check in each getter, since the existing "..." branch stays the only fallback path. I'll update the doc comment to say that a missing note also gives "...".

The part that splits the note after the count probably only runs once the separator count is met, so a null note never reaches it. The test should build a DepositHistory with no note set and check that both Type and Transaction return "...".